Several property setters in the charts code compare references through explicit object casts that look redundant and make the checks harder to read. Those comparisons should read plainly while still deciding exactly as they do today, so colour copying and view switching behave the same.

The Color and SelectedColor setters cast both m_defaultColors and m_colors to object before comparing. They do this to detect a shared default instance and copy it into a new SeriesColor before mutating it. The View setter does the same with m_view and value. The casts force reference comparison, which is what these checks mean. They only matter, though, if the operand types overload ==. If SeriesColor or the view type defines its own equality operator, dropping the cast could turn "same instance" into "equal contents". The defaults would then be mutated in place.

So before simplifying, I want to confirm that neither type overloads ==. That still needs a look. If neither does, the plain comparison compiles to the same reference check. The same cleanup fits the font comparisons and the needless casts elsewhere. A test should pin down that changing Color on a series that shares the defaults leaves the defaults untouched. It should also check that assigning the same view instance keeps the current ViewType.